Section loading breaks in two ways. In the mesh stage, any child of the section's mesh container that has no Renderer throws when shadows are switched off, and it also leaves a null entry in the renderer list that the later lightmap stage indexes. In the stage that walks light children, the loader moves on to effects after a single call, so only the first light child is ever handled. Sections should load cleanly whatever their children contain, and every light child should be processed before effects begin.

In the PRE_GAME_MESH branch, each call takes one child of m_SectionMeshes, appends its Renderer to m_SectionRenderers, and sets castShadows and receiveShadows through fresh GetComponent<Renderer>() calls. If the child has no Renderer, a null goes into the list and the next line throws. The comment there already warns that IN_GAME_LIGHTMAP will later index that null. I'll fetch the Renderer once into a local. Only when it exists will I add it to the list and turn off its shadows. That way a child without a Renderer adds no entry. The async MeshFilter binding that follows is left alone.

The later stage is odd. Its block handles one light child per call, but the progress update, the switch to PRE_GAME_EFFECTS and the reset of m_ObjectCreationIterator all run after that block on every call. So the stage lasts one call, whatever the child count. I'll put that tail in an else on the per-child condition, so it runs only once the condition fails, probably when the iterator passes the last light child. This matches the one-child-per-call pattern of the mesh stage. A side effect is that the 0.03 progress bump now fires once, at the end, and no longer on the single call.

One thing still needs a look. Skipping children means m_SectionRenderers no longer lines up with child indices. I need to check that IN_GAME_LIGHTMAP walks the list itself and does not map child index to renderer. Tests should cover a mesh child with no Renderer loading without an exception or a null entry, and a section with several light children staying in the light stage until all are done before it reaches PRE_GAME_EFFECTS with the iterator at zero.